Three remediation flows misbehave. A blocked file configured with a move alongside the default keep is passed on after whichever of its two actions finishes first, instead of after both. The original should still be deleted after the move, in either completion order. A file reported as not scanned under the default keeps is never finished. And the action that links a source identity to a newly created one records the linked identity's id but not its hash. Each file should be finished exactly once, after all its actions, and link actions should carry both identifiers.

In RemediationCompletedService, both the completed path and the failure path publish RemediationCompletedNotification as soon as one action's completion is logged. For a blocked file whose workflow has a move on top of the default keep, two actions start: KeepBlocked and MoveBlocked. The first one to complete moves the file on, which probably means the next handler runs or the file is finished while the other action is still open. The fix I want is to publish only once every action of the completed action's type is done. Concurrent completions can race, so exactly one of them should claim the publish. I'll put this in one helper that takes the RemediationStatusCachedProvider and is called from the success path and from HandleRemediationFailed, which now needs the provider passed in.

That gate relies on AreAllActionsCompleted in RemediationStatusCachedProvider. Today it treats a missing action as unfinished and only InProgress as unfinished. A Pending action, started but not yet answered, counts as finished, so the gate would open too early. Pending has to count as unfinished. The same method also decides whether a move's post-process deletes the original, and there a keep matters differently. A keep leaves the original alone, so a keep still outstanding must not block the delete. When isPostProcess is set, I'll let actions of type AllowedKept, BlockedKept or DiscoveredKept count as done whatever their state. I'll update the explanatory comment above shouldDeleteMovedObject to match. I considered dropping keeps from the cached action set entirely, but then the keep could no longer hold the file back from finishing, and holding it back is the whole point.

The not-scanned case comes from AllowedFileRemediationHandler.ConfigurePendingRemediation. It starts with isRemediationScheduled set to true. A not-scanned file gets no remediation contexts, so the handler claims the file and schedules nothing, and the file is never finished. Starting from RemediationDataContexts.Any() makes an empty set report false, which I believe matches the blocked handler. That should let the file fall through to being finished without any action starting. I'll also adjust the doc comment to say true means there are contexts and every one passed.

For the link action, ObjectIdentityHelper sets LinkedObjectIdentityId on the new ObjectIdentityAction but leaves LinkedObjectIdentityHash empty. The hash of the new identity is already available where the action is built, so I only need to set the field and mention it in the comment.

The tests have to pin these down. The move-beside-keep test runs in both completion orders. It waits for both KeepBlocked and MoveBlocked to start, then completes the first. Before asserting nothing was post-processed, it has to be sure that first completion was actually handled. So it polls the cached Remediation-Status hash entry for that action until its state is Completed, for a bounded number of short retries, and then waits a little longer. Then it completes the second and expects a post-process with ShouldDeleteMovedFile true, followed by exactly the PostProcessed event for the file. That covers the move-first order, where the pending keep must not block the delete yet must hold the file back, and the keep-first order, where the pending move must hold the file back.

The not-scanned test publishes ObjectNotScannedEvent for a file with default allowed and blocked keeps. It expects the file to be post-processed with no action started. The link test creates and links an identity over the RPC and checks that the action's LinkedObjectIdentityHash equals the hash stored on the created ObjectIdentity.